When a saved profile is loaded without the payroll licence flag set, the DLS checkbox does not take the saved value. Profiles should restore the DLS choice faithfully every time, so that saving and reloading a profile never silently drops it.

In the load routine, the "Lohn" section sets every payroll checkbox from the saved `faktoren`, including `Chk_Lohn_Dls` from `faktoren.Chk_Lohn_Dls`. All of them sit inside the `if (Statics.Datacube_Lizenz_Lohn)` block. DLS ended up there next to the other payroll boxes, so its state is only restored when that flag is true. Otherwise the checkbox keeps whatever value it had before, and the stored choice is lost on the next save. I am moving only the DLS assignment ahead of the block. The Lohnbewegungen, Lohnarten, Krankenkassen and Lohnstatus assignments, along with `Grp_Lohnbewegungen.Enabled`, stay gated exactly as they are now.

The existing test `ExpandierenUndDlsBleibenImGespeichertenProfil` currently forces `Statics.Datacube_Lizenz_Lohn = true` before it runs. That hides this gap. I will drop that setup so the test checks that DLS survives a save and reload without the flag. I should also probably check that nothing else depends on the flag's earlier state in that test.